When the selected article instances mix items that have a source process with items that have none, the items without a source process never get a process. They are silently dropped. Every selected item should end up in a process, including those with no production type, whether or not typed items are also selected.

Right now productionTypes holds the distinct EventProductionType values of the instances whose ServiceSourceProcess is not null. A null entry is appended only when that list is empty. The comment above it says items without a source process are collected in the null group. In a mixed selection, though, the list is non-empty, so there is never a null pass and those items are never handled. The cause is that the condition for adding null only checks whether the list is empty, not whether any instance lacks a source process.

I plan to widen the condition: add null when the list is empty or when any selected instance has a null ServiceSourceProcess. I also guard against adding null a second time. Because of the Where filter, the list probably can't contain null already, so the Contains check is just cheap insurance. Building a separate pass outside the loop would duplicate the per-type body, so I'd rather keep the single loop with the null entry. The loop body presumably already handles a null productionType, since the all-untyped case relies on that; I still need to confirm it selects exactly the untyped items when typed ones are also selected. Tests should cover three selections: all typed, all untyped, and mixed. Each should yield one process per type, plus exactly one for the untyped items if any are selected.